GetFolderName only looks for a backslash when it strips the file name from a path. Under Mono on Linux, paths use "/" instead, so the function fails or returns the wrong value. It should return the containing folder on both Windows and Linux.

GetFolderName returns Left(NStr, InStrRev(NStr, "\") - 1), which cuts everything from the last backslash onward. With a path like "/home/u/a.txt" under Mono there is no backslash, so InStrRev returns 0. Left is then given -1, which probably throws an argument error, and the caller never gets a folder. The simplest fix is to search for IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Linux. That keeps the Windows behaviour the same: "C:\a\b.txt" still gives "C:\a" with no trailing separator.

I am not also checking AltDirectorySeparatorChar. That would widen the change, and mixed separators are rare in the paths this gets. The rule that the path must contain a separator still holds, so I am updating the comment to name both characters. Other code that builds paths with a literal "\" probably needs a look too. Tests should pin down "C:\a\b.txt" giving "C:\a" on Windows, and "/a/b.txt" giving "/a" on Linux.